When a caller forces automatic dish calculation, the main dish of a package is still left out of the eligible amount unless its dish config allows manual discount. The forced calculation should include the package main dish's original amount, so forced totals are not understated.

In ConsumptionLogic, for an item whose PackageFlag is Main, the main dish contributes its ItemOriginAmount only when DishConfig.IsManualDiscount is true, and otherwise contributes 0. The child items in PackageChildItems and the boxes are then added recursively under the same rules. A forceAutoDishCalc value is already in scope here, but this branch ignores it. So a package main dish that does not allow manual discount drops out even when the caller has asked to force the calculation.

The narrowest fix is to treat forceAutoDishCalc as an alternative to IsManualDiscount in that one condition. I am not changing the early return above it, and I am not changing how children are summed. The recursive calls probably already pass the flag through, but I still need to check that. I also need to check how other call sites set forceAutoDishCalc. Tests should pin down four cases: a main dish with IsManualDiscount false and the flag set contributes ItemOriginAmount; with the flag unset it still contributes 0; with IsManualDiscount true it contributes whatever the flag; and child amounts are unchanged in each case.